Dragging a shape whose linked shapes move mirrored is never recorded anywhere, so the game cannot tell whether a player has used the reflection ability. We want that use tracked as soon as a mirrored linked shape is actually set moving, so other code and tests can check it.

Today the velocity update in Shape walks each link and, when the linked shape exists and is alive, passes it LinkedVelocity(velocity, link.MovementAxes). Nothing notes whether that link mirrors an axis. I want a static UsedReflectionAbility flag that is set there, because that is the one place where a mirrored link is driven. The test in another file reads it as Shape.UsedReflectionAbility, and the test setup clears it. I'll keep the check inside the alive-shape branch and require a non-zero velocity, so that a stop call with Vector2.zero, or a dead partner, does not count.

"Mirrored" covers four bits: MOVEMENT_X_MIRROR, MOVEMENT_Y_MIRROR, MOVEMENT_X_MIRRORS_Y and MOVEMENT_Y_MIRRORS_X. I'll OR them into one constant so the test is a single mask check against MovementAxes. The flag is static and lasts across levels, so the test harness must reset it between runs. The drag test with a mirrored linked shape should assert that the flag ends up true.